Tax exemptions come out wrong in the accounts receivable view model. It builds the tax list for a single entity and also for each entity in the sales loop. Neither path records the actual tax names as exemptions, so the tax line built from them cannot match any real exemption. Each tax name the database returns for an entity should become its own exemption entry.

In both places, the single-entity path and the loop over SalesEntities, the code fetches tax names with GetTaxInvName, wraps them in a List<string>, and adds taxList.ToString() to _oTaxExemptions. On a List<string>, ToString() returns the type name, not the contents. So every entity adds one meaningless string, and the clTaxLine built from _oTaxExemptions never sees a real tax name. The comment above the first call even describes this single-entry behaviour.

The fix is to add each name in taxList to _oTaxExemptions in both places, and to rewrite the comment to match. Joining the names into one string would still give one entry that matches nothing, so I add them one by one. If GetTaxInvName returns no names, nothing is added, which is fine. Whether the loop path clears _oTaxExemptions between entities still needs a look. A test should check that an entity with two tax names gives two matching exemption entries.